Editing one quantity or price in a large budget is slow: every cell change makes the whole budget be walked again just to update the totals, and bulk operations that touch every item pay that cost once per item. Numbering also goes wrong. A new sub-chapter can end up with a code that another entry already uses, and after an item is deleted, its planning row keeps the old code, so it looks tied to whichever item inherits that code. Totals should follow single edits cheaply, every code should stay unique, and orphaned planning rows should lose their code.

Today each BudgetItem in `_itemsSeguidos` is subscribed to `OnItemCostChanged`. Any `TotalCost` notification calls `RefreshBudgetTotals`. That method unsubscribes every item, rebuilds the list from `Chapters.SelectMany(c => c.GetAllItems())`, subscribes again, and re-sums every chapter subtotal. So one cell edit costs a full pass over the budget. Anything that changes many items in a loop is quadratic. The template export, which zeroes every item's Quantity and then restores it, probably hits this hardest.

I want the handler to correct the totals by the difference for that one item. To do that I keep, per tracked item, a snapshot of what it contributed: TotalCost, MaterialTotal, LaborTotal, EquipmentTotal and SubcontractTotal. `RefreshBudgetTotals` still does the full rebuild and takes fresh snapshots. The handler looks up the old snapshot, takes a new one, and adds the deltas to DirectCost and the four breakdown totals. It then raises the DirectCost notification and calls `RefreshCoefficientTotals`. I key the dictionary with `ReferenceEqualityComparer.Instance` because items are mutable. If BudgetItem ever defines value equality, a hash that moves while an edit is in flight would lose the entry, and only identity is reliable here. An unknown sender is ignored, which covers a late event from an item that is no longer tracked.

There are edge cases. Outside a full refresh, the snapshot is only refreshed when `TotalCost` is notified. If a breakdown changes without a TotalCost notification, the totals lag until the next full refresh. That matches what the old code reacted to, so it is no regression. This also assumes a chapter's Subtotal equals the sum of its items' TotalCost, so the deltas agree with what a full recompute would give. I should confirm that in the chapter class. Repeated deltas can drift by a rounding amount, but every structural change goes through the full refresh, which resets the sums. The flag that marks the budget unsaved on a cell edit stays as it is. Because the template export flips every quantity and so sets that flag, its caller should save and restore HasUnsavedChanges around the export.

For numbering, `CreateSubChapterInside` calls `RenumberChapter(chapter)`, which probably renumbers only that chapter's contents. When the existing codes have a gap, for example a lone sub-chapter already numbered 01.02, the new sub-chapter can collide with a code that is already in use. I will renumber from the root with `RenumberSiblings(Chapters, "")`, so every chapter, sub-chapter and item code is derived from scratch and stays unique.

In `SyncPlanningOrderToBudget`, an entry whose BudgetReference is a BudgetItem no longer in the budget still keeps its ItemCode. After renumbering, the next item inherits that code, and the stale row looks attached to it. The method already builds the `orden` lookup of live items, so I clear ItemCode for any entry whose item is missing from it. Then the rows are sorted as before. Elsewhere, chapter deletion should also renumber and resync planning, and both chapter deletion and item duplication should mark the budget unsaved. I need to check those paths.

The test should cover the following. After an item is deleted through ApplyTreeEdit, the deleted item's planning row has an empty code, while the row for the surviving item shows its renumbered code, 01.02. After forcing a gap and creating a sub-chapter, then duplicating an item, every chapter and item code is distinct and HasUnsavedChanges is true. The existing DirectCost assertions around edit and undo must still hold with the incremental path.